The wellbeing data-logging service can move the device to a fit packet offset and, separately, read "the current" fit packet. It cannot fetch a packet at a given offset in one step, read the packet the device is still filling, say whether a device supports that partial read, or report the device's latest fit minute. Callers doing incremental readout have to chain calls and can end up decoding a stale packet. The service should offer these reads directly, through both the data-logging layer and the wellbeing facade, and fail loudly when the device refuses or is too old.

Today the data-logging extension has two related members. `SetCurrentFitPacketOffsetAsync` sends the offset and returns whether the error code was 0x00, logging that code. `GetFitPacketAsync(side)` reads whatever packet the device currently holds in its fit packet parameters. Nothing ties the two together, so a caller that ignores the boolean from the offset call still gets a `FitPacketDto`, but from the old position. There is also no way to ask for the in-progress packet or for the latest fit minute.

I'll add an offset overload of `GetFitPacketAsync` that sets the offset first and throws `WellbeingRequestFailedException("Set Current Offset")` when that fails. Only then does it read through the existing side-only overload. I could leave the composition to callers, since both pieces already exist. But a returned DTO gives no sign of which position it came from, so a failure has to become an exception rather than a silently wrong packet. The partial read follows the same shape. It checks support, sends the set-current-partial command, and then reuses the existing packet read. The request counts as failed if the write fails or if the command's deserialized result is not 0x00.

Support for the partial command is tied to the contract version. `IsCurrentFitPacketSupported` returns true only when wellbeing is supported and the FAPI contract version is at least 13.0. Devices below 13.0 get false, and asking them for a partial packet throws `DataLoggingNotSupportedException` instead of sending a command they won't understand. `GetLatestFitMinuteAsync` guards with `ThrowIfNotSupportedAsync` and throws only when the write fails, then returns the deserialized value. The support check and the latest-fit-minute read call `ThrowIfUnknown` first. The offset overload and the partial read lean on the calls they make for that check.

Two new commands need to exist on the command factory. One is a set-current-partial-fit-packet command whose result is the error code. The other is a latest-fit-minute read that deserializes to a `uint`. Each is chosen by contract version like the existing ones, so the factory and its version mapping still need a look to make sure both resolve for every version I accept. The four members also go on the extension's interface. The wellbeing facade needs matching one-line forwards so consumers can reach them.

The using directive at the top has to change too. `Datalogging` in `FapiAccessLayer.ProductFapiService` is a partial class with nested communication types, not a namespace. A plain namespace using of it doesn't compile once something in this file actually relies on it. Switching to `using static` brings the nested types into scope, which the new command types probably need.

A test should pin the exact request frame for the offset read. That means one command 7.2 carrying the offset as a 24-bit argument, followed by the decoded packet fields: packet number, latest fit minute, the class values unpacked from the 24-bit vector, levels, and the per-package HP, mobility, own-voice, wind and step values. Further tests should show that a contract below 13.0 reports the partial packet as unsupported and throws on the read, while 13.0 or later sends the command. A non-zero offset error code should surface as `WellbeingRequestFailedException` rather than return a packet.